In the code-table value view's item-selection handler, two local names say the wrong thing. The variable that holds the newly selected code table value id is called `invalidWarning`, and the notification text view is called `mainView`. Both names mislead anyone reading the validation and feedback logic, and `mainView` is easy to mix up with the `MainView` property it is read from. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Android UI code.

The handler reads the code table value id at the tapped position into `selectedCodeTableValueId`. It then declares a string initialised to empty. According to the comment, that string stays empty when the value is cleared and is passed to validation as the new text. In the branch where no value is cleared, and in the branch with no current value, the handler updates the container and sets the adapter's selected index. It then reads the id again at the same position into that string. So the string is the new code table value id, or empty. Yet it is named `invalidWarning`, as if it held a message. The real message comes back separately through the `invalidMessage` out parameter of `ValueContainerViewHelper.ValueContainerChanged`. Likewise, `mainView` holds the `propertyNotificationText` TextView, not the main view.

I'll rename the string to `newCodeTableValueId` and the TextView to `notificationTextView`. The second name matches the text-input value view, which already uses `notificationTextView` for the same resource id. In that same file I'm also renaming `doubleToUseErrorMessage` to `invalidMessage`, so both value views read alike.

I considered cutting the redundant re-read. The comment says it equals `selectedCodeTableValueId`, so the string could be assigned from that directly. I'm leaving it alone, because this pass is meant to be a pure rename with no change in behaviour. Simplifying it can be done on its own later. I also won't touch the `SetBackgroundDrawable` calls or the colour handling. Both branches still set `invalidMessage` as the text, only with a different colour and background.

Every use of each local has to move together. For the string, that is the declaration, the two assignments and the argument to `ValueContainerChanged`. For the TextView, it is the declaration and the colour and text calls in both branches. The other renames in this sweep are just as local: `llLocationOwner` to `txtLocationOwner`, `addMenuItem` to `saveMenuItem`, `_rvLocationowners` to `_rvLocations`, and `gpsLink` to `gpsConstraints`. Since these are locals or private fields, there are no outside callers to update, though I'll still search for any reference I might have missed. There is no new behaviour to test. A successful build, plus a quick check that selecting, reselecting and clearing a code table value still shows the same notification text and colours, is enough.